The CPU situation tracker still keys its sight-state and buff handling off old identifiers: InGameItemData.ItemID (Prison, SuperMagnet), global::SkillDefine.SkillID (Searching, Undercover) and ControlBuffType.RIDING. The rest of the CPU code now uses the ChaseGame.GameConstants item and skill types and the current BattleBuffConstants names, so this class is out of step with them. It should react to the smoke generator and stealth poncho items, the OniSearch and Camouflage skills, and the dashable-in-action control buff under those same names. Otherwise the CPU's picture of who is hidden, searching or dash-capable drifts from what actually happens in the match.

Right now onChangeItemEffective switches on InGameItemData.ItemID. Prison sets only HideNamePlateEffect, and SuperMagnet sets both HideNamePlateEffect and HideMapEffect. onChangeSkillActivated switches on global::SkillDefine.SkillID, where Searching sets UseSearching and Undercover sets HideNamePlateEffect. onBuff looks only at the CHARACTER_CONTROL target and compares BuffType against ControlBuffType.RIDING before calling SetDashableInAction. The neighbouring CPU classes have moved to ChaseGame.GameConstants.ItemType and SkillType, and ServerAssistKillJudgement has moved to the current BattleBuffConstants names. This file still speaks the old vocabulary, so its item IDs, skill IDs and buff type no longer line up with what the events carry.

The mapping I'm going with: SmokeGenerator replaces Prison and hides the name plate. StealthPoncho replaces SuperMagnet and hides both the plate and the map marker. OniSearch replaces Searching and Camouflage replaces Undercover. EffectCharacterControlType.DASHABLE_IN_ACTION replaces RIDING. That buff name lines up with SetDashableInAction, which makes the old RIDING name look off. I'm keeping the (int) casts because the event parameters are plain ints, which is how the other CPU files compare too. I'm fully qualifying ChaseGame.GameConstants here rather than pulling it in with a static using, so the change stays small. I'm also adding a BattleBuffConstants alias to ChaseGame.BattleBuffConstants, as ServerAssistKillJudgement does, so a bare BattleBuffConstants reference resolves to the ChaseGame one even if another type by that name is in scope. The existing onBuff code already writes the fully qualified name, so the alias is mostly for consistency.

Behaviour stays the same. Any other item or skill ID still falls through and is ignored, and non-control buffs are still skipped. The shared HideNamePlateEffect bit is still last-writer-wins across the items and Camouflage. So if a player has a smoke generator active and Camouflage ends, the plate flag clears even though the item is still running. That is an existing limitation and I'm leaving it alone. I'll update the comments, including the onBuff summary, so they name the new identifiers.

Other files need to move with this one. The item and skill timing thinkers and the assist-kill judgement are already switching enums. Any remaining references to InGameItemData.ItemID, SkillDefine.SkillID or ControlBuffType probably need a look, and those types may be going away.

A test should fire each event and check the flags. SmokeGenerator on and off should toggle only HideNamePlateEffect. StealthPoncho should toggle both HideNamePlateEffect and HideMapEffect. OniSearch should toggle UseSearching and Camouflage should toggle HideNamePlateEffect. A CHARACTER_CONTROL buff of type DASHABLE_IN_ACTION should set and clear dashable-in-action for the target. Unrelated item IDs, skill IDs and buff targets should leave all state untouched.